The "average time per move" line in the game summary dialogs shows a bare number with a tenth, such as "12,3", with no unit. It should show whole seconds with the unit, such as "12 s", so readers know what the figure means. Best-score times keep their "12,3 s" form.

TimeTool.FormatMsToSecondsAndDs turns milliseconds into tenths of a second. It then always prints seconds, a comma and the tenth. The optional flag only controls whether " s" is appended. The average-time summaries pass false, so they show "12,3" with no unit. I plan to change what that second argument means: the unit is always appended, and false drops the tenth, so 12345 gives "12 s". The default call, which FormatBestScore in ToppingGameStartDialog relies on, still gives "12,3 s". Because the dialogs already pass false, they pick up the new output without edits to their arguments. The parameter and the doc comment get new names and wording to match.

Every other caller that passes false needs a look. It probably expected a unit-less number with a tenth and would now get whole seconds plus " s". A test should fix 12345 to "12,3 s" by default and to "12 s" with false. It should also cover a value under one second, such as 999 giving "0,9 s" and "0 s".